Saved games can go missing from the settings file. When the launcher loads the game list, building a game or restoring its selected branch can cause the settings to be saved before the list is complete. That save seems to write out only the games read so far, so every later game in the file is lost. A save that happens while the list is still loading should leave the stored games exactly as they are in the file. Once loading finishes, saving should work as it does today.

Inside the lock, the loading method sets `_gamesLoaded = true` first and only then reads the `games` DTOs. It builds each `Game` with `_serviceProvider`, assigns `SelectedBranch` and appends the game to `_games`. C# `lock` is re-entrant on the same thread. If the `Game` constructor or the `SelectedBranch` setter triggers a settings save, that save runs while `_gamesLoaded` already claims the list is ready and `_games` holds only some entries. The save path probably checks `_gamesLoaded` to decide between serialising `_games` and keeping the raw JSON, so it writes a truncated list. I still need to look at Save to confirm that.

I'll add a separate `_gamesLoading` flag and set it during the loop instead of marking the list loaded early. Re-entrant load calls return early while the flag is set. `_gamesLoaded` stays false until the loop ends, so a save made mid-load should leave the file's games alone. A `finally` clears `_gamesLoading` and sets `_gamesLoaded`. That keeps the old behaviour of not retrying after a failure, because the old code also set the flag before any work could throw. Moving `_gamesLoaded = true` to the end without a second flag would not work: a nested call would start loading again and add duplicates to `_games`.

A comment will record the save-during-load intent. I also need to check that nothing else reads `_gamesLoaded` in a way that now sees false during loading. A test should build settings whose file has several games, make branch selection trigger a save, and assert that all games are still in the saved JSON and that `_games` has no duplicates.